Singleton access across the game scripts is written as `SingletonBehaviour<T>.Instance`, for example `SingletonBehaviour<AudioManager>.Instance.PlaySFX(SingletonBehaviour<AudioManager>.Instance.Clips...)`. This is long and noisy, and it makes simple button handlers hard to read. Every call site should use the shorter `T.Instance` form, such as `AudioManager.Instance` or `FuelStation.Instance`. Behaviour must stay exactly the same.

In the fuel station button, `Start` uses `SingletonBehaviour<FuelStation>.Instance.m_upgrades.Length-1` to decide whether to hide the button. The purchase path flashes `ExplosionFlash`, plays the `rocketConstruct` clip through `AudioManager`, and refreshes `IngameUIManager.Instance.MainPage`. It then calls `FuelStation.SetLevel`, and every one of these goes through the generic base-class name. Classes like `Countdown` and `TimeManager` derive from `SingletonBehaviour<T>`, so the static `Instance` is probably reachable through the derived type, as long as `Instance` is a static member on the generic base. I will spell it as `FuelStation.Instance` and so on. That resolves to the same static field for that closed generic, so the meaning does not change. I am not adding wrapper properties on each class, because that would duplicate state for no gain.

The rewrite is mechanical. The `>= ... Length-1` comparison, the order of the calls, the call back into `Start()`, `SetLevel(currentLevel + 1, true)` and `Countdown.SetMarsTimerToZero()` all stay as they are. I need to check that each of `FuelStation`, `ExplosionFlash`, `AudioManager` and `IngameUIManager` actually inherits `SingletonBehaviour` of itself, or the shorter form will not compile. The same edit goes into the other buttons, the audio proxies, `Countdown`, `TimeManager`, the customization scripts, `SpinnerTimer` and `PeopleOnMars`. A clean compile, plus a manual check that the purchase flow still levels up and hides the button at the last upgrade, is enough.